Please tidy a few spots in the network deploy program's main flow. They do not change behaviour but make the code harder to read. The block that fetches build URLs from the portal uses underscore-prefixed local names for the HTTP response and its body, which look like fields or discards. The payload loading keeps a temporary string that is used once. The call that saves the successful-install results has a stray doubled semicolon. I want clearer local names, no needless temporaries and no stray punctuation, with exactly the same runtime behaviour, so future changes here are easier to review.

Right now the build-URL lookup posts the login and password to the portal endpoint, takes the result synchronously into a local called _response, reads the body into _content, checks for HttpStatusCode.OK, deserializes _content into a list of BuildInfo, and otherwise prints the status code in the failure message. Leading underscores in C# usually mean private fields or discards. Here they are plain locals, so a reader has to look twice to see that. There is no other response variable in that scope. The names are just unclear.

I'll rename _response to response, since `using var` still disposes it the same way. I'll rename _content to responseText rather than "content", because `content` is already the StringContent being posted in the enclosing using block. Reusing that name would shadow it and fail to compile, and even if it didn't, it would muddle request and response. Every reference has to move with the rename: the body read, the status check, the deserialize call, and the status code in the else branch's Console.WriteLine. Nothing outside this block refers to these locals.

In payload loading, payloadString exists only to be passed to JsonConvert.DeserializeObject. Inlining File.ReadAllText into that call keeps the same order of work and the same exceptions, because the File.Exists check still guards it. I'm leaving the else branch alone. On the save-results path, the SaveComputerListAsync call for ComputerInstalledMap ends in `; ;`, an empty statement. Dropping it changes nothing semantically.

I am deliberately not turning the `.Result` calls into awaits, even though the surrounding code is async elsewhere. That would change blocking and exception-wrapping behaviour (AggregateException versus the direct exception) and belongs in its own change. No new tests are really needed. A build plus whatever existing runs cover the portal lookup and payload loading should show identical output, including the "Failed to get build URLS" message text, which stays the same.